An incoming voice call shows as a banner, but the caller's banner should stay on screen until the user answers or declines it rather than sliding away on its own. Today a banner cannot simply stay put until tapped. Banners should be able to either stay until tapped or leave after a given duration, and a banner waiting behind a held one should show as soon as the held one is tapped away.

The notification manager queues toasts and banners and shows one at a time. The next one appears when the last is gone, either after its hold or at once on a tap. A call banner needs to wait for the user's answer or decline, so a banner must be able to stay up with no timeout, while ordinary banners still leave on their own. I plan to let a banner's duration be optional. With no duration it stays until tapped, and with one it stays for that long. Banners keep the same queue and tap-to-dismiss path the toasts already use rather than getting a separate one-off for calls. The voice call tests then drive answer and decline from the banner itself and expect the banner to leave afterwards.

In the notification tests I want one case that pins this down. I queue a held banner and, behind it, one with a 1-second duration. After 600 frames the held banner must still be the same element on screen. A ClickEvent sent to it must bring up "second" within 60 frames and leave the first disposed. Then the timed banner must leave by itself within 300 frames. The class summary also needs a line saying banners are held until a tap or for their duration.